The gacha effect lottery decides promotion eligibility and the confirm effect using the prize count from the previous run, which is zero on the first draw. The effects, fish colour and rare triggers should reflect the current draw's prize count, including the first one.

LotteryGatyaEffect runs before CreateModelCoroutine, because the fish colour and rare triggers read confirmEffect and Promotion. However, gatyaCount is only assigned inside CreateModelCoroutine. So when the lottery checks `gatyaCount == 1` to decide whether a single draw with a ★4-or-higher fish earns a promotion roll, it sees the previous run's count, or zero on the first run. That makes promotion and the effect choice wrong whenever the draw size changes between runs.

Reordering the coroutines isn't possible, because the model creation depends on the lottery's results. I'll set gatyaCount inside LotteryGatyaEffect from gMgr.GetRarityMosters(0).Count before the branch. This assumes that call returns all of this run's prizes, the same source CreateModelCoroutine probably uses, which needs a check. CreateModelCoroutine can keep reassigning it, and I'll update both comments. A test should show that a first-run single draw containing a ★4 fish is eligible for promotion, and that switching between multi and single draws uses the current count.